The test scene for runs has two problems. First, GamePoints state is static, so one test's points (for example shin-pad charges) leak into the next test. Second, the test character's ball bone hangs straight off the rig root, so it does not sit at the character's foot. Each test should start from clean points, and the character's ball bone should be at its foot, so obstacle and boost tests behave as in the game.

RunScene's creation path builds the scene. It runs the optional pBeforeStart hook, steps the engine once and creates the boot character, but it never clears GamePoints. Those points are static, so anything a previous test left in them survives into the next scene. New tests assert exact values such as GamePoints.shinPadCharges equal to 1 after starting a run and 0 after a Polygoon hit, and stale values would make those order-dependent. I'll reset GamePoints right after CreateBootCharacter, before returning the scene. That way the reset comes after the boot character exists but before any test calls StartRun. The ordering relative to character creation probably matters and still needs a look, in case creating the character writes points that a reset would wipe.

In Character(), p_BallBone currently sits directly under SquashStretchRoot. The doc comment already says the ball bones are at the feet, but the hierarchy does not reflect that. I'll build a Hips, Leg, Foot chain under the rig and parent BallBone to Foot. BallBoneFlying stays on the rig root. The doc comment changes to the singular "ball bone at its foot". A test should check that the points are clean at run start.